The header block (header text, IDs, release version, padding, flags word, CRC) is written by two separate, identical copies of code: the older-release export and the release 9 Save. The only difference is the version number. The copies can drift apart, and then one format's loader would read a header the other does not write. Both saves should share one header writer so the files stay byte-for-byte the same as today.

Right now this export opens the file and writes the header fields inline. It writes strHeader, padded and cut to HEADER_LEN, then the designer ID as a Short, the hard-coded version 70017, the customer and pattern IDs, 187 spaces, an lFlags word built from the Security properties, and Security.CRC. Save in the other part of aPattern writes the same sequence, except that it uses SaveVersion for the version. That copy-paste is the whole problem.

I'll pull the sequence into one private routine that takes the file number, the header string and the version. This export passes 70017 and Save passes SaveVersion. I can't route the export through Save, because everything after the header differs: this export writes Short width, height and cloth counts, while Save writes PATTERN_FILE_VERSION and Integer dimensions. Only the header is shared.

The helper builds lFlags itself from 0, so the local lFlags goes away here and in Save. The old local was never initialised, but a VB Integer already starts at 0, so the result is the same. strHeader goes in ByVal, so adding the licensee name inside the helper does not change the caller's string, and neither caller uses it afterwards anyway. A test should save the same pattern in both formats before and after the change and compare the files byte for byte, including the version field.